When a player restarts a game that saved at the tutorial's time-skip step, and both the time skip and sparkling water have already been introduced, the tutorial stays stuck on that step. On load it should move past the time-skip step at once, so the player isn't blocked.

The time-skip tutorial step probably waits for something that only happens the first time: the time skip being introduced, and then sparkling water. If a player quits while on this step after both flags, Tutorial.TimeSkipIntroduced and Tutorial.SparklingIntroduced, are already true, the saved state still says TimeSkip. On reload nothing fires to advance it, so the state stays TimeSkip indefinitely. The step's entry logic needs a look. When it is entered with both flags set, it should finish at once instead of waiting for triggers that will not come again.

I'll pin this down with a test. It plays to TimeSkip in a temp data directory, sets both flags, quits, starts a new game from the same data and waits 0.2 seconds. It then asserts that State is no longer TimeSkip and that Engine.Exceptions is empty. The flags presumably need to persist across the save, so I should confirm they are saved.